The save-data class carries test-only conveniences: its maze and label limits are public, and its condition arrays start out as empty arrays. These hide whether the game's own first-run setup really builds the save structure. Restore plain game behaviour so tests exercise the real initialization path.

Right now MAZE_MAX and LABEL_MAX are public constants, and m_MazeCondition and each m_Label default to zero-length arrays. A fresh backup object therefore always has non-null arrays. Code that forgets to allocate them would not fail with a null reference, and outside code can lean on the limits directly. I want the game's own reset or load logic to be the only thing that sizes these arrays. So I make the constants private and drop the initializers, leaving the fields null until the game fills them.

Before doing this I still need to check two things. First, that nothing outside the class reads MAZE_MAX or LABEL_MAX. Second, that every path reading m_MazeCondition or m_Label runs after allocation, especially a first run with no existing save. Along the same lines, the harness should create the save folder before pointing persistentDataPath at it, so that a first-run save works. Its tests should also restore the original stdout instead of opening a new writer. A test should pin that a fresh start produces fully allocated maze conditions and a working start counter.